When raw file processing fails with any error other than a cancellation, the exception escapes the async void handler. The user gets a crash or silent failure instead of an explanation. Such failures should show the error message to the user, leave the application running, and open no output file.

Right now the handler awaits Task.Run over _rawFileProcessor.ProcessFile and catches only OperationCanceledException, which sets operationCanceled. Anything else thrown on the worker thread comes back through the await and leaves an async void method. That probably takes the application down or reaches an unhandled-exception handler. The code after the try then never runs, including the branch that opens output when operationCanceled is false.

I'll add a general catch after the cancellation one. It shows ex.Message in an error MessageBox and also sets operationCanceled to true. Reusing that flag means a failed run skips opening output without a second flag or an early return, so any cleanup after the try still runs. The order of the catches matters: cancellation must stay silent. The other view model has the same gap around its processing call, so it gets a matching catch. There, cleanup such as resetting WaitingOnProcessing and ConfigOptionsEnabled already follows the try. A test should force ProcessFile to throw and check three things: a message appears, no output opens, and cancellation still shows nothing.